On Android 10 (API 29), launching the app never asks for any runtime permissions, including foreground service and coarse location. The system prompt only shows on API 30 and above. Older devices need the prompt too, or location-dependent features quietly fail there.

In GetPermissions, everything sits inside the `(int)Build.VERSION.SdkInt >= 30` block. That covers the CheckSelfPermission calls, the rationale dialogs and the final RequestPermissions(PermissionsAPP, RequestLocationId). Below API 30 the method does nothing, so on Android 10 the user is never asked. The comment says the request runs only on 30 and up, and that is exactly the gap. I'll move the RequestPermissions call out of the block so it runs on every level this method is called for. The rationale dialogs stay gated to 30 and up, because they check things like ActivityRecognition. Whatever calls GetPermissions may have its own version check, which still needs a look. I'll reword the comment to match.

The test sets Android.OS.Build.VERSION.SdkInt to 29 and launches through TestData. It restores Tiramisu in a finally so other tests aren't affected. It then asserts that Ui.Printed contains the "[permissions] android.permission.FOREGROUND_SERVICE, android.permission.ACCESS_COARSE_LOCATION" line. That pins down that the request really is issued on API 29.